The date fields built by DatePickerHelper are date-only: default IST today, paste or type any common format. Yet callers configure them through an option that talks about time UI. That is misleading for anyone creating a picker. The option callers pass should say plainly that it controls whether the field shows a checkbox.

CreateDatePicker builds a required PasteableDateField with showTimeUi set to true. CreateOptionalDatePicker builds an optional one with it set to false. Neither the summaries nor the helper mention time of day, and both fields are described purely as dates, so the name showTimeUi does not match what these pickers are for. I am renaming the constructor parameter in PasteableDateField to showCheckBox. I am keeping the same true/false per factory so the required picker still gets it and the optional one does not. I also need to check how PasteableDateField uses that value internally, to confirm it really governs a checkbox and not a time editor. If it drives something else, the name would just be wrong in a new way.

Because these calls use named arguments, every other call site that passes showTimeUi by name stops compiling once the parameter is renamed. I need to search the project and update them. Positional callers keep working, but I should still review them for intent. A test should construct both factory variants and assert the checkbox visibility for each. The required picker should default to today and the optional one should start blank.